The leaderboards menu has no end-to-end test, and the test host cannot drive it. The scene it builds has only two pip sprites, and the paging, time-range and friends-only controls either don't exist or reach nothing. The lobby should show the player's wins. The leaderboards menu should rank each player's best reported score, ten to a page, over all time, the last month, the last day, or among friends only. I want a test that pins all of this down, so the ranking, filtering and paging stop being checked only by hand.

Today the host builds the Leaderboards object with a title, an entries panel with its Entries child, a UserPos parent and a FriendsOnly checkbox. Its Pips array holds just two sprites, named PipSelected and Pip, and nothing forwards the page-arrow or time-range buttons to the menu. The checkbox has no event receiver. A test can open the menu, but it cannot switch range, toggle friends, or rely on a pip existing for each board. So the first job is the harness. I need ten pips, Pip0 to Pip9, with the first using the PipSelected sprite and the rest Pip. ButtonPageLeft, ButtonPageRight, ButtonTableDay, ButtonTableMonth and ButtonTableHistory each get wired through the same Send/Button<SendMessageOnClick> helper the host already uses, sending their own name to the leaderboards object. The checkbox points at leaderboards with the function name ButtonFriendsOnly. I'm reusing the existing pattern rather than calling menu methods directly, so the test goes through the same message path a tap would.

For data, I sign in eleven other accounts and give them TOTAL_WINS scores of 1, 3, …, 21. I backdate P10's score by two days and P9's by forty. The signed-in player reports 3 and is friends with P0. The lobby's VictoriesLabel should read 3. After the AddScoreToTotalWins cheat, the player's best score should be 4. That checks "best reported score per player" rather than first or summed.

The expectations follow from those dates. The opening view is a full page of ten, led by "1 P8 17", with ADA eighth at 4, so both backdated scores are left out. History puts P10, P9 and P8 on top and ADA tenth. Month keeps P10 but drops P9, so P8 is second. Friends-only over all time shows just ADA and P0. The title should read "TOTAL WINS".

Paging is the fiddly case. I drag EntriesPanel to y 800, run a frame, then settle it at 300. The second page should then hold exactly "11 P1 3" and "12 P0 1", so it has to continue the ranks from the first page and not restart at 1. Most checks poll with RunUntil, because the entries probably fill in asynchronously. A Board helper reads each LeaderboardEntry's position, name and score into one string.